In this mission's yard, a guard who hears a noise and steps toward it watches the wrong node. When the guard at 9 hears the bottle on 8 and steps down to 8, his sight stays on 8, the node he now stands on. The player can then walk onto 7 in front of him and not be caught. After a step, the guard should look one node further along the way he walked. Separately, the bottle-target markers should stop all their animation whenever they are hidden.

In the enemy-2 hearing branch, enemy2CanSee is set to enemy2Pos - 1 before enemy2Pos moves. The value always points down and is based on the old position. Stepping from 9 to 8 therefore leaves him looking at 8, where he stands, and 7 goes unwatched. The code's own comment already admits this lag. I want to set sight after the step, from the new position, in the direction he moved: enemy2Pos + 1 when he stepped up and enemy2Pos - 1 when he stepped down. A single fixed offset applied afterwards would be wrong for one of the two directions. Setting it inside each branch keeps the direction and the sight together.

The bottle markers in m_BottleGoPoint are hidden in several places: both arms of the earlier branch, the node-2 rebuild path that calls StopRotate, and the reset path before StopRotate/ResetRotate. Only the GameObject is deactivated in these places. Any DOTween tween on the marker transforms probably keeps its state and can carry on when the marker is shown again. I'll call DOKill on each transform wherever it is hidden. I'd rather not rely on StopRotate to cover this, because not every hide path calls it.

A test should build a yard where 9 hears 8 from a distance while another guard on 7 runs to the bottle. The player then clicks through 3, 8, 4, 6 and 7 with time passing between clicks. The test should check that the chat window opens, that m_GameOverText is non-empty, and that no exceptions are raised.